The client UI tests in ClienteTests each build their own lambda that recognises frmLogin, types an employee code and a hard-coded password such as "marta3" or "elena5", and clicks OK. Every test that needs a login has to copy this block. The test helpers already hold the employee passwords for opening a session. Logging in as a sample employee from a test should take one short call that gives only the employee number and what to do with the other dialogs.

Right now, two tests in ClienteTests each define an Action(Of Form) for Dialogos. The action checks `TypeOf d Is frmLogin`, fills txtUser and txtPasswd with a literal code and password, and performs a click on OK. For any other dialog it does something specific to that test. In the first test it just closes the dialog. In the second it records the row count of frmResultado.dgvResultado and then closes it. The login half is the same in both except for the employee. The passwords also appear a second time in Dialogos.Sesion, which keeps its own array of sample passwords.

I'll move the "type code and password, press OK" step into a private shared helper in Dialogos, and have Sesion use it, so the password table lives in one place. A public shared factory then takes an employee number and an Action(Of Form) for non-login dialogs, and returns the combined responder. I'm choosing a factory that takes the fallback instead of a fixed responder that always closes other dialogs, because the second test needs to inspect frmResultado before closing it.

The password array is indexed by employee number, so only 1 through 5 are valid. A number above 5 or below 0 would make claves(empleado) throw out of range, but the tests only use 3 and 5. Both tests should keep their current assertions, such as Marta Sanz showing in the main window for employee 3, and the result counts for employee 5. The helpers need no separate test.